The player survives the hit that drops their Hp to zero. They only die on the next hit, so it takes one extra hit to kill them. The hit that empties the Hp bar should trigger death right away, and the player test should expect that behaviour.

Right now HpPlayer.reciveDmg only subtracts dmg while Hp > 0, then grants immunity and schedules the hurt flag to clear. Death is reached only through the other branch, on a hit taken when Hp is already at 0 or below. The hit that lands the player exactly on zero, or below it, just leaves them standing with immunity. I want death checked right after the subtraction: if Hp <= 0, call morir() and return, so no immunity is granted. I'll keep the existing at-or-below-zero branch, since a hit can still arrive with Hp already non-positive.

I also need to update the comment that describes the old rule. The player test currently expects Death to stay false after one hit and become true on a further hit. I'll drop that intermediate assertion. The test should pin that the emptying hit sets the Death bool and disables AnimationController, and I'll rename the test to match.